ProcessAutoSet currently overwrites every auto-set field on each call, even when it already holds a reference. This discards references assigned in the Inspector or by earlier code. Auto-set should fill only fields that are empty and leave existing assignments alone.

Right now ProcessAutoSet walks autoSetEntries and, for each field, unconditionally assigns either the owner GameObject (when the field type is GameObject) or the result of gameObject.GetOrAddComponent(fieldType). The doc comment even says it overwrites every marked field, not only null ones. So a serialized reference to some other object gets clobbered with whatever sits on the owner. The fix is to read the field first and skip it if it already holds a live object. I cast to UnityEngine.Object and compare with != null instead of checking a plain reference, because Unity's overloaded equality treats destroyed objects as null. Those fields should still be refilled.

The summary comment needs to change to say that only null fields are filled. A test should check three things. A field pre-assigned to a different component keeps its value. A null field gets filled from the owner, or the component is added. A field pointing to a destroyed object is refilled.